The handler in OneSignalController that schedules the daily-reward push is named after a daily-reward collection event. It is actually subscribed to the wheel-of-fortune prize-claimed event, so the name misleads readers. Rename handlers and parameters to match the events they serve. Push behaviour must not change.

Right now InitOneSignal subscribes Wof_TapsController.WofPrizeClaimed to a method called Wof_CollectRewardsController_DailyRewardCollected. That handler schedules the DailyReward push 24 hours out. The name points to a controller and event that this subscription does not use, so anyone tracing why the reminder fires looks in the wrong place. I'm renaming it to the standard Source_Event form, Wof_TapsController_WofPrizeClaimed, which matches how the bonus and subscription handlers next to it are named. While I'm here, BonusRewardController_RewardReceived takes a parameter named obj, and I'm renaming it to reward so the body reads clearly.

Both methods are private static, so the old name should only appear at the subscription site. I still need to search the project for the old identifier in case anything else refers to it. Behaviour stays the same: the same event, the same template, the same 24-hour delay. No new test is needed beyond checking that the build passes and the subscription still wires up.